Reading the GPIO bitmask fails or returns the wrong value, so GPI/GPO state cannot be trusted. Separately, when stopping inventory keeps failing after all retries, the caller is not told the real error. Both should report correct values.

The bitmask helper copies BitMaskArray into a one-byte array and then calls BitConverter.ToUInt32 on it. ToUInt32 needs four bytes, so this probably throws. Even with enough bytes, the value is formatted as hex and then parsed with Convert.ToByte, which reads decimal. That garbles any value of 10 or more and throws on hex letters. The byte already holds the mask, so I return GpioBitMaskArray[0] directly and drop the string round-trip. A test should cover masks that format with hex letters, such as 0x0A and 0xFF.

In RFID_StopInventory's retry loop, both catch blocks log and set retryStop, but they never update response. If the last retry fails, the method returns whatever response held before, possibly a success. I set response to ErrorHelper(exe.Result) for the API exception and to RFID_API_UNKNOWN_ERROR for any other exception, so the last failure is what gets returned. A test should make every stop attempt fail and check that the mapped error comes back.